In BendImage, the bilinear interpolation of a vertex keeps its corner weights in an array called colorTable, even though nothing in it relates to color. The name misleads anyone reading or changing the UV and position blending, so it should say what the values really are.

The method builds four bilinear weights from x and y: (1-x)(1-y), (1-x)y, xy, and one more for the last corner. The comment above them already calls them weights for corners 0 to 3, summing to 1. The loop over the four quad vertices multiplies each corner's uv0, uv1 and position by its entry and adds the results up. No color is read from or blended through this array, so colorTable is a leftover or wrong name. A reader could think vertex colors are being mixed here, or go looking for a color step that does not exist.

I'm renaming the local to weights so it matches the comment and what the loop does. It is a purely local identifier, used only in its declaration and in the three accumulation lines, so nothing outside the method changes. The values, their order and the interpolation stay exactly as they are. No behavior changes, so no new test is needed. An existing check of interpolated UVs and positions should pass as before.